Blocks placed inside a two-column layout in the PDF output do not look like the same blocks elsewhere on the page. A note inside a column prints as ordinary text rather than the small italic style, and a box heading inside a column has no space above it. This happens because column content is rendered by a separate copy of the block-rendering logic, which has drifted and will keep drifting. Please make column content render the same way as page-level content, except that tables still become plain lines inside a cell. Rendering rules should live in one place.

Today `PdfBasici` has two switch statements over the `BelgeYazici.Blok` cases. `Bas(Section, Blok)` handles page-level content: boxes, two-column tables, definition tables, data tables, signature rows, paragraphs and notes. `Hucreye(Cell, Blok)` handles the same cases inside a two-column cell, where a table cannot be nested. So it writes definition rows as "key: value" lines, data rows joined with " · ", a nested two-column block as left then right, and signatures one after another. The other cases are copied by hand, and they already differ. In `Hucreye`, a `KutuBlok` heading gets no 6-point `SpaceBefore`, and a `NotBlok` is a bare `Isaretli` paragraph with no 7-point italic font and no 10-point space before. Those are the visible faults, and the cause is the duplication itself.

The only real difference between the two contexts is what they can create. A section can add paragraphs and tables. A cell can only add paragraphs. I plan to capture that in a small private record: a function that yields a new paragraph, and an optional function that yields a table. With it, one `Bas` can serve both contexts. `Bas(Section, Blok)` stays as a thin wrapper that passes `s.AddParagraph` and `s.AddTable`. A two-column cell passes `hucre.AddParagraph` and a null table factory. The table-capable cases become `when h.Tablo is { } tablo` guards. A second, unguarded arm for each follows with the flattened form that `Hucreye` uses now. Paragraphs, notes and box headings then share one code path, so the missing spacing and note styling come along for free. I could instead patch the two differences inside `Hucreye`, but that keeps two switches that must be edited together for every new block type. Passing the `Cell` or `Section` as an `object` and type-testing it would work, but it is clumsier than passing the two factories.

`ImzaYaz` needs the same treatment. It takes a `Cell` today, but the flattened signature case has to write into whatever target it is given. So it should take a paragraph factory. `c.AddParagraph("...")` becomes `paragraf().AddText("...")`, which should produce the same single-run paragraph. The table-based signature row then passes `ir.Cells[i].AddParagraph`.

Some edge cases need care. The arm order matters: each guarded arm must come before its unguarded fallback, or the fallback catches everything. A nested `IkiSutunBlok` inside a cell still flattens left then right and recurses with the same cell target, as before. Boxes recurse with the current target, so a table inside a box inside a column still flattens. The trailing empty paragraph after a data table only exists on the table path, so cells gain no extra blank line. Two pattern variables named `tablo` in different case sections need a look to make sure they compile. The data-table local is already named `tablo`, so I will rename it (to `tb2`) to avoid a clash. The repeated border setup becomes a small `Cizgili` helper.

Nothing outside this file should need to change. `Hucreye` is private and goes away entirely, and the public entry point keeps its signature.

A test should render a document with a two-column block holding a box, a definition block, a data table, a signature block and a note. It should then check the content of the left and right cells: the box heading is bold and shaded with 6-point space before, and the note paragraph is 7-point italic. Definition and table rows should appear as plain paragraphs, and no `Table` object should be nested in the cell. A page-level render of the same blocks should still produce bordered tables and the trailing paragraph after a data table.